In the layout editor's border-line popup, unticking a side or corner whose colour or style differs from the popup's current settings is refused: the side is left alone and its tick box comes back on. But when the tick returns, that side is then repainted with the popup's current colour and style, so the very difference that blocked the untick is lost. This affects every side: left, top, right, bottom, the four corners and the vertical line. The tick should come back with the side keeping its own colour and style, so refusing the untick never alters the form.

Each border side has a change handler for its flag, such as IsSetLeftLine, IsSetTopLine or IsSetTopLeftCornerLine. When the user unticks a side whose colour or style differs from what the popup is set to, the handler does not clear the selected controls. It queues a Dispatcher.BeginInvoke that sets the flag back to true, then returns. The flag is not restored inline because that would re-enter the handler while the unticked value is still being processed. The comment on the left-side case describes what happens next: when the queued action runs, the handler fires again with the flag true and applies the popup's current colour and style to that side. That second pass is the bug. Restoring the tick goes through the same path as a real tick, so the side's distinct settings are overwritten.

The class already has an IsLoading flag, and I expect the handlers bail out early while it is set. That is worth confirming for each of the nine handlers before relying on it. If it holds, setting IsLoading to true around the restoring assignment inside the queued action lets the tick box update without running the apply logic. I'd rather reuse this guard than add a separate suppression flag, and it is better than setting backing fields directly and raising property change by hand. It matches how state is already pushed into the popup without side effects. I also need to rewrite the left-side comment so it no longer claims that colour and style are reapplied.

The same three-line change goes into all nine deferred restores: left, top, right, bottom, the four corners and vertical. Nothing else in the handlers needs to change, since the early return that leaves the controls untouched stays as it is. One edge case needs a look. The queued action sets IsLoading back to false unconditionally. If some loading pass still had it true when the action runs, that pass would lose its guard early. Since the action runs on the dispatcher after the current notification, this is probably rare, but I should check whether IsLoading is ever held across dispatcher turns. The setter could also throw in between and leave IsLoading stuck true, though a plain boolean property setter is unlikely to do so.

A test should select a control whose left side has a colour or style different from the popup's, untick the left checkbox, and pump the dispatcher. It should then assert that IsSetLeftLine is true again and that the control's left colour and style are unchanged. It should also assert that IsLoading ends up false. The same check, repeated for a corner and for the vertical line, would cover the other handler shapes.